The presumed-credit check for NF-e items no longer compiles against the current `Cme` table model, where the key property is `Codigo` rather than `CodigoCme`. The check must compile again and keep finding the CME record by its code. Otherwise items needing presumed credit cannot be evaluated.

`ItemUsaCreditoPresumido` finds the CME by filtering `BuscarTodosRegistros(Of Cme)` on `x.CodigoCme = codigoCme`. If no CME record exists, it returns False. It then also checks the tax classification. The CME table model now names its key `Codigo`, as the other tables do. The form code in the same effort probably reflects this too: the lot stock check now passes `naturezaSelecionada.Codigo` where it used to pass `CodigoCme`. So the current filter refers to a member that probably no longer exists on `Cme`. The simplest fix is to compare `x.Codigo` with the incoming `codigoCme`. The parameter name and the rest of the logic stay as they are.

The early return when the CME is missing stays unchanged. The classification lookup below it still needs a look to confirm it also fits the renamed models. A test should pin down three things: a matching `Codigo` finds the CME, an unknown code returns False, and only when both the CME and the classification flag presumed credit is the result True.